The feedback paging result is built with the opaque generic holder `m<string,string,string,List<OI_FEEDBACK>>`, so the response shape depends on positional ordering and cryptic type names. Services should instead return self-describing paging data with named fields for page count, total records, current page and rows.

Today the feedback query computes `page1` with `Math.Ceiling(Count / size)`, then puts it in `r.data` through `m<...>`. The order is carried only by a comment: page count, total, current page, rows. That generic wrapper, like `ea`, `eb` and `bo` elsewhere, is an unclear helper type with no meaningful names, and I want to stop depending on it. An anonymous object with `TotalPages`, `Records`, `CurPage` and `Body` keeps the same order and the same string conversions, so callers get the same values under explicit names. I use exactly the names the other `m`-based paged services use so those paging responses match. A named DTO class is an option, but anonymous objects are lighter, and the serializer probably handles them fine.

With `m` gone, the `Interop.ASENCRYPTLib`, `TalteVo.Core.Interface` and `FluentData.SqlSyntax` usings look unused here, so I drop them. I still need to check that the build succeeds without them. A test should call the feedback paging method and check that `data` serializes with those four property names and the expected values.